The HUD code that lays out the results screen is full of `(int)(...)` casts around values that are already integers. Examples are the column positions `nameX`, `scoreX`, `bonusX` and `totalX`, and the medal offsets built from `thisRunTitle.Rect.Height` and `previousBestTitle.Rect.Height`. These casts add noise and make it harder to see where a real float-to-int conversion happens. Remove the casts that do nothing and keep the ones that matter. The screen must lay out exactly as it does now. This is a readability cleanup only, with no visual change.

This code builds the end-of-challenge table. It has four header titles, `nameTitle`, `scoreTitle`, `bonusTitle` and `totalTitle`, and one row per player. The row arrays are `completionNames`, `challengeScores`, `bonusScores` and `totalScores`. Each element gets its area from a `Rectangle` whose X is one of the column variables, with `(int)(nameX)` and similar wrappers around it. Later, `thisRunMedal` and `previousBestMedal` are placed at `runY + (int)(title.Rect.Height + (RUN_VERTICAL_BORDER - 2))`. The `Rectangle` constructor takes integers. The column variables are passed where an int is expected, and removing the cast only compiles if they already are ints, so those casts convert nothing. They are probably left over from a time when the columns were computed as floats. `Rect.Height` is an int on a `Rectangle`. `RUN_VERTICAL_BORDER` sits next to `RUN_BORDER` in the same integer arithmetic with `runX`, so it is almost certainly an integer constant. That makes the medal casts no-ops too.

The problem is that a reader can't tell which casts truncate a value and which are decorative. The per-row Y expression, `(int)(((i + 1) * (textSize.Y - 10)))`, is a real conversion. `textSize` is presumably a measured string size in floats, so truncation happens there. When it sits among ten identical-looking casts that do nothing, its meaning gets lost. Removing the empty casts makes the one real conversion stand out.

I'm keeping the change strictly to removing casts and leaving the expressions as they are. An alternative would be to pull the repeated `background.Rect.Y + 15` and the viewport width and height into locals, or to loop over the four columns. That would be a larger refactor and could change evaluation order or introduce errors in a layout that works now. I'm also keeping the parentheses around `(thisRunTitle.Rect.Height + (RUN_VERTICAL_BORDER - 2))`. Dropping them would not change the result of an integer sum, but keeping them preserves the grouping the author wrote and keeps the change minimal.

The main edge case is making sure each removed cast really is a no-op. If any of `nameX`, `scoreX`, `bonusX` or `totalX` were a float, the build would fail rather than quietly change behaviour. So the compiler checks the column casts for me. For the medal offsets, the one thing to confirm is that `RUN_VERTICAL_BORDER` is an int constant. If it were a float or double, the expression would stop compiling, which I would also notice immediately. Integer overflow is not a concern, because the values are small screen offsets and the arithmetic is the same as before. I am deliberately leaving the `textSize.Y` casts in place, since removing them would break the build or change the rounding.

Nothing outside this file should need to change. The public shape of the HUD class stays the same: the same elements are added with `AddElement` in the same order, with the same visibility flags, colours and alignments. No caller sees a difference. I should still check that no nearby code has its own redundant casts on these same variables. That is only for consistency, not because this change depends on it.

As for verification, the change is behaviour-preserving by construction. What a test should pin down is that each title, score cell and medal keeps exactly the same `Rect` it had before. A simple check would build the screen against a fixed viewport and background rectangle, then compare the X positions of all header and row elements and the Y positions of both medals with the current values. If such a layout test doesn't exist, a clean build and a look at the results screen with several players are the practical confirmation that nothing moved.